Several gateway screens test a connection error against the bare literal 2 to choose which message to show. The literal hides that this code means "permission denied," and the checks can drift apart. The code should name what it means and match the response library's definition.

In this fragment, when the gateway call fails, backupButton is disabled. The code then checks r.Result.Item2 for a non-null error whose ErrorCode equals 2. If it matches, it shows gateway_connection_error_user_not_registered. The same literal 2 appears in other gateway screens that map it to their own messages, and in an event-args check that leads to the not-authorized disconnect. Nothing in these checks says what 2 means. A reader has to trust the comments, which call it "error code 2."

I want to compare against the named permission-denied code on BaseIpConnectorResponse in LibIpConnector.Messages.Responses. I don't want a local constant in each fragment, because the response library is where the value belongs. That means adding the using directive to each file that needs it. The null guard and the fallback branch stay as they are. Behaviour must not change, so a test should confirm that the named value still equals 2 and that each screen still picks the same message. The comments that still say "error code 2" are probably worth updating too.